The CREATE TABLE statements that build the database on a fresh start are hard to read. Table names, column names and types are split into many small string literals joined with +, so "colGuid" and "uniqueidentifier" sit in separate fragments. It takes real effort to see the schema for tblCategories, tblValues and tblAssets, or to check that every column has a type and a separating space. I want each statement to read as plain SQL. The resulting tables, columns and types must stay exactly the same.

The code first calls DatabaseManager.Recreate. It then builds each table by passing a string to DataAccess.ExecuteProcess and returns false if any step fails. The SQL text is correct, but it is assembled from many fragments such as "CREATE TABLE " + "tblCategories" + " (colGuid" + " uniqueidentifier, ...". Most fragments carry their own leading space, so a typo like a dropped space would be easy to miss. The tblAssets statement is the worst: fourteen columns spread across many concatenations.

I will write each statement as one readable literal. tblAssets is too long for a single line, so I will split it into a few chunks at column boundaries, with each chunk but the last ending in ", " so the joins stay obvious. I'm not switching to a verbatim multi-line string, because embedded newlines and indentation would end up in the SQL. Plain concatenation of whole clauses keeps the text identical in meaning. The edge case is whitespace. Every column name still needs a space before its type, and "nvarchar (128)" keeps its space before the parenthesis. Every comma must still be there, and the statement must end with ")". The INSERT statement and the tail, which sets NumAssets to 0 and returns true, stay as they are. The same cleanup is going on in nearby files, where unused assignments and redundant casts are being removed, so no behaviour change is intended anywhere.

A test should create the database from scratch and confirm that all three tables exist with the same column names and types as before: colId through colFound in tblAssets, colType and colValue in tblValues, and colGuid and colCat in tblCategories. It should also check that the seed category 'Unfiled' is still inserted.